Several header comments and test comments carry feature codes such as "F22", "F6", "F25" and "F22a" through "F22d". These codes mean nothing to someone reading the code today. The comments should describe the features by name only (群雄逐鹿, 好友, 新手箭头, and so on), so they read cleanly without the codes.

The header comment in this file starts "群雄逐鹿（F22）：". The rest of it explains why CampTeamWar opens its screens here rather than through UIManager's screen table. It also says how campTeamWarNowStage and campTeamWarState pick between QXZL_Join, QXZL_Audition and the later screens. The "（F22）" is a leftover label. It adds nothing the feature name doesn't already say, and readers can't look it up anywhere. I'll drop the label and keep the explanation word for word, since it is still accurate.

The same prefix appears in other places, so I'm treating this as one cleanup across them. These include the friend option-box comment (F6), the freshman arrow comment (F25) and the CampTeamWarTests comments (F22, F22a–d, "F22c check"). The test comments lose the prefix and keep their description. This is comment-only, so behaviour and test assertions don't change. The one check is that the project still builds. I should also search for any remaining "F<number>" labels in other comments.